The shake and crash handling in CarScript is hard to read. Every time it changes a single component of the car's local position or euler angles, it uses a four-line pattern full of throwaway temporaries with names like y_9, num3 and value4. None of these are ever used again. The noise hides what each step does: bob, rise, sink, reset. That makes the crash animation risky to tweak. I want the same behaviour, expressed so that each change to a component reads as what it is, with no leftover unused variables.

Right now, each time the script moves the car vertically or resets its rotation, it goes through the same sequence. It computes the new value into a float such as y_9 or y_19. It copies transform.localPosition or localEulerAngles into a Vector3 and writes the component through a chained assignment whose result lands in an unused float like num. Then it assigns the vector back through another chained assignment whose result goes into an unused Vector3 like value. The reset blocks are worse. They reuse one int and one float as scratch, for example num3 and num4, swapping which one holds the target and which holds the discarded result, and they cast to int along the way. The behaviour is simple, but you have to trace every temporary to confirm it.

This pattern exists because Unity's transform properties return copies. You cannot assign localPosition.y directly, so a read, modify and write-back is unavoidable. The extra temporaries and chained assignments add nothing to that. So I'll keep the read-modify-write and drop everything else. Each site becomes a local Vector3 named position or angles: read it, set the component, write it back. In the rising and sinking phases I can use += Time.deltaTime * 2 and -= Time.deltaTime * 1 on position.y. That is the same arithmetic the current code does by reading localPosition.y separately and adding or subtracting.

One option would be to collapse the three euler-angle writes in each reset into one, setting (0, 180, 0) at once. I'm not doing that here. The current code re-reads localEulerAngles between writes. Unity may normalise euler angles on read, so one combined assignment isn't obviously identical. The order x, y, z matters too. I'll keep three separate read-modify-write steps, in the same order, with the same values, so the behaviour is unchanged. Merging them could be a later, deliberate change. A shared helper for the two identical reset blocks (isshaking >= 1.5f and iscrashing >= 2.5f) is also tempting. But each reset is only a handful of lines once cleaned up, and a helper is a structural change I'd rather not bundle with this one.

On scoping: each cleaned-up block sits in its own if body, so reusing the names position and angles in different blocks doesn't collide. I still need to check that no enclosing scope in Update already declares position or angles. C# forbids shadowing a local from an enclosing block. The int casts go away, but they only fed discarded values, so nothing observable depends on them. The Sin bob still evaluates oldpos plus Mathf.Sin(Time.time * 60) * shakeamount. The Rotate calls, the sparks particleSystem.Stop() call, and the timers on isshaking and iscrashing stay as they are.

Nothing else in the file or the project should need to change. The removed locals were never read outside their own statements, and the public fields (oldpos, shakeamount, crashdir, sparks) are untouched.

A test should pin down the transform state at the key moments. While shaking, localPosition.y should stay within oldpos ± shakeamount. Once isshaking reaches 1.5f, y should return to oldpos, localEulerAngles should be (0, 180, 0), and isshaking should be 0. During the first crash phase, y should rise by 2 * deltaTime per frame. After iscrashing passes 1.5f, y should fall by deltaTime per frame. At iscrashing >= 2.5f, y should be back at oldpos, the angles should be (0, 180, 0), and iscrashing should be reset to 0. Comparing these against recorded values from the current build would confirm the cleanup changed nothing.